The test harness's "@until TEXT" step in Run can't express "wait for a fresh occurrence". It succeeds as soon as TEXT appears anywhere in the output, so text printed earlier, before an action changed state, satisfies it at once. It also only waits by sending "wait 0.1", which redraws nothing. Network and window tests need "@until" to match only text printed after the previous "@until" or action, redrawing the screen while waiting.

Right now each "@until" loops on Printed().Contains(text) and sends "wait 0.1" with a 50 ms sleep until the text shows up, or throws TimeoutException after 90 seconds. Two things go wrong. Any earlier output counts, so a check like "@until button: 立即同步" after a server change matches a frame drawn long before. And "wait" only advances time without drawing anything, so window text such as a sync status label never gets printed again unless the script calls "show" itself.

I'll keep a mark, an offset into the output. I set it to Printed().Length after every action and after every "@until" succeeds, and search with IndexOf(text, mark, StringComparison.Ordinal) so only newer output counts. Inside the loop I send "show" instead of "wait 0.1" and sleep 100 ms, so each pass draws a fresh frame that can contain the target. Plain command lines leave the mark alone, so output from "click 立即同步" right before an "@until" still counts, which is the behaviour I want. Ordinal comparison avoids culture surprises with the Chinese text. The doc comment needs updating to match. The network tests exercise this well: "@until" after swapping the server body must see a new sync message, not the first one.